Comments across the InlineChat plugin still carry internal development-phase and migration labels such as "Phase 2", "Phase 2b", "slice 3.4c.2" and "migration 177". In this test suite, the script-component assertions header and the setRightClickProperty test operations are labelled this way. For a reader these labels have no meaning, and they quickly go stale. The comments should describe what each block or operation does, without the roadmap references. The point is to keep the code readable for maintainers who never saw those plans. Behaviour must not change.

The suite builds a list of EditOperation entries. Each entry has a numbered comment, and items 14 through 18 read "Phase 2b — setRightClickProperty: …" followed by the scenario: toggle Multiline on the output panel, idempotent re-set, the radio Wire Display value "Faint", a path that doesn't exist, and an invalid radio value. Near the top, the log section for script component assertions also has a "// Phase 2: Script component assertions" comment. The phase prefix tells a reader nothing about the test itself. It only pointed at a planning document, so it is noise now.

The same clean-up is happening in the sibling service and stylesheet files. There, "slice 3.4c.x", "Phase 3c" and "migration 177/178" references are being dropped from doc comments and CSS section headers. I want this suite to match them. I'll keep the ordinal numbers and the scenario descriptions, because those help anyone matching log output to operations, and strip only the phase tag and its dash. I'll leave the log strings that get emitted alone: "Script Component Assertions:" and the setRightClickProperty summary line don't mention phases. Changing them could break anything that reads the test output.

Only comments change here, so nothing at runtime is affected. The operations, their Type, PropertyValue values and ordering stay exactly the same. There is nothing new for a test to pin down. The existing suite should pass unchanged, and a build confirms I didn't break comment syntax. Other phase-labelled comments elsewhere in the project probably still need a look, but that is a separate sweep.